In the code that sets the error caption for the grid, each reference-side branch (output, input, projected input) loads its localized caption into a throwaway local string and then copies it into _sErrorText. This adds clutter and repeats the same two-step pattern in several places. The branches should assign the localized caption directly, and the displayed captions must stay exactly the same.

Right now, for each ReferenceSide value (OUTPUT, INPUT, PROJECTEDINPUT), the code calls LangMan.GetuniversalText with a key and a fallback, such as "grid_output_err_caption" with "Output Error". It stores the result in a local named s and then assigns s to _sErrorText. The PROJECTEDINPUT branch follows this pattern in two separate places, and the OUTPUT and INPUT branches of the second block do the same. The local does nothing: it is never read again and it goes out of scope at the end of each branch. I want to assign the GetuniversalText result straight to _sErrorText, using the same keys and fallback strings, so that behaviour does not change.

I considered pulling out a helper that maps ReferenceSide to a caption so the two blocks share it. That is a bigger structural change, and the two blocks may differ in ways I still need to check, such as the else branches and the _sErrorUnit handling. So I'll keep this to a local cleanup and leave the branching and the else cases alone. There are no edge cases beyond making sure every key and fallback string stays character-for-character the same. A test, if one exists, should confirm that each reference side still produces the same caption text as before.